Several patient-state calculations in the TutorialMedications scenario give wrong results. Heart-rate and SpO2 logic sometimes reads the scenario's own copies of heart rate and oxygen reserve instead of the live physiology values, so CPR handling and the SVT transition react to stale numbers. A patient with zero respiration goes through the slow-breathing EtCO2 formula as if still breathing. Paralysis can be cleared by a later pass of its check. Morphine's nausea contribution overwrites other nausea sources instead of adding to them. All of these should track the live patient state.

The scenario keeps its own heartRate and oxygenReserve, but the live values sit on phys. Three checks use the bare names: the SpO2 reserve-deficit block (oxygenReserve < 100), the cardiac-arrest CPR check (heartRate == 0 without cpr_thirtytotwo applied), and the rhythm step that turns SinusTach into SVT at 150 or more. Elsewhere the method already reads phys.actualRespRate, phys.currentRhythm and phys.appliedItems, so these three probably read stale copies by mistake. I will point them at phys.oxygenReserve and phys.heartRate rather than try to keep the local fields in sync. Whether those local fields are still needed anywhere else needs a look.

In the EtCO2 branch, actualRespRate < 8 also matches 0, so apnea gets the hypoventilation formula, clamped between 2 and 100. I will exclude 0 from that branch. What EtCO2 becomes at zero respiration then depends on the code after this chain, which I need to check so apnea ends up with a sensible value. The paralysis block now sets paralyzed to false whenever its condition fails, so one pass can undo paralysis that is already in effect. I will only write false when paralyzed is not already true, so this check no longer clears it. For nausea, the morphine line assigns nauseaBoost while the loop walks the active drugs, which drops anything added before it. Accumulating with += fixes that. I still need to confirm nauseaBoost is reset once before the loop so it cannot build up across updates.

Tests should cover these cases. With phys.heartRate at 0 and no CPR, the CPR path runs even if the local copy differs. With phys.heartRate at 150 in SinusTach, the rhythm becomes SVT. A phys.oxygenReserve below 100 lowers SpO2. At a respiratory rate of 0, the slow-breathing EtCO2 formula is not used. A paralyzed patient stays paralyzed when the trigger condition lapses. With morphine alongside another nausea source, the contributions add up.